The speech playback class uses a boolean named isRun that is true when playback should stop. That is the opposite of what the name says, so anyone reading StartPlay, StopPlay or the worker loop can easily misread the stop logic. Rename the flag so it reads correctly. Behaviour stays the same.

Right now StartPlay sets isRun to false before checking whether MainThread already exists. StopPlay sets isRun to true and then calls ResetEvent.Set. The worker loop checks isRun after its wait and breaks when it is true. So the flag really means "a stop has been requested", and its name says the reverse. The comments beside it already describe it as a stop flag. I'm renaming it to isStopping and keeping every assignment and check exactly as it is. Flipping the values to fit the old name would be the other choice, but that would touch each condition and the StartPlay/StopPlay ordering, and it risks changing behaviour for no gain.

This is purely a rename. Nothing else in the class should change. I still need to search the rest of the project for any other reference to isRun, though as a private field it is probably confined here. The matching cleanup in the money-to-words code, such as the strRetrun spelling fix, is independent. A test should check that StopPlay ends the playback thread and that calling StartPlay twice does not create a second thread.